The test builds are keyed by opaque numbers like "001", "003" and "004", and comments in the tests refer to "001". Readers cannot tell which Visual Studio version a build targets. Builds and comments should be named by the Visual Studio version they target, so the tests read clearly.

Today the Builds dictionary keys each entry by a number ("003", "004", "001") and uses matching Part names such as "001_BranorioTeamFoundationSidekicksV". The history test's comments say "in 001" and "001 clears it" to explain the branch on Session.Build.IsVisualStudio2005. That flag already says what "001" means, but the comments and the doc comment on IsVisualStudio2005 still name the number. I am renaming the builds to VisualStudio2013, VisualStudio2013.LaterBuild and VisualStudio2005, with dotted Part names. In this test file I only need to reword the two comments to say "the 2005 build".

I am not renaming the flag or adding new per-build flags. The logic keeps branching on IsVisualStudio2005 exactly as before, so the assertions stay the same. Other places that look builds up by the old Id strings, such as theory data fed from BuildIds and any config or parts naming, probably need the new names too, and they still need a look. A test run across all three builds should show the same results as before.